The generation actions the controller passes to its runs have names that don't line up. One check-only action is named after a client state rather than what it verifies, a plain "Verify" doesn't say it expects the active release, and the offline check sits apart from the rest. The setup action's name also reads oddly next to its "SETUP_READY" result. I'd like these actions named as one consistent family, so each call site says what is being verified. Behaviour, result checks and the order of steps must not change. This is purely about readability.

Today the controller chooses a generation action at several points. When picking an offline candidate and when verifying an offline bundle, it passes WhileClientRunning if clients are running and VerifyOffline otherwise. After the client executable update and VPS policy steps in the update and launch paths, it passes WhileClientRunning or a bare Verify. The setup path runs SetupInitialize and requires result 44 with "SETUP_READY" and one value. Every one of these runs is followed by the same kind of check, mostly RequireResult(…, 20, "ACTIVE", 2) and a comparison of the first hash against the channel's manifest SHA. So the calls are all verifications, but their names don't say so consistently.

The problem is naming, not logic. WhileClientRunning describes when the action is used, not what it does. Verify doesn't say that an active generation is expected. VerifyOffline describes the launch mode rather than what is checked, which is the installed release. I plan to rename these on AlraLix.GenerationAction to VerifyRunning, VerifyInstalled and VerifyActive, and SetupInitialize to SetupBegin. The ternaries at each call site keep exactly the same conditions, either context.RunningClients or the local runningClients, so only the labels change.

I considered keeping the old members as aliases, or adding overloads of Run that pick the action from the running-clients flag. Aliases would leave both vocabularies in use and defeat the purpose. A helper that hides the ternary would change the shape of the call sites, which is beyond a rename. A plain rename keeps each call site readable and easy to compare.

The key edge case is what the enum maps to underneath. If GenerationAction values are passed to a native component or written out, the numeric values must stay the same. I need to check the enum declaration and confirm that only the identifiers change, not their order or explicit values. Anything that turns these members into strings, such as logging, serialization or argument building, also needs a look, because a changed name could change what is emitted. Other users of GenerationAction elsewhere in the project must move to the new names in the same change, or the build breaks. The offline-candidate comment about cached metadata being compared but not rewritten should still hold, since the action stays a verification.

Tests should pin each call site to its action. Offline selection and offline verification should use VerifyRunning when clients are running and VerifyInstalled otherwise. The final checks in the update and launch paths should use VerifyRunning or VerifyActive. Setup should start with SetupBegin. A further test should confirm that each renamed member keeps its old underlying value, so nothing that depends on those values changes.